Detecting a phone should tell the caller plainly whether a device is ready. When it is, the result should carry the values read from the phone: identity, security, battery, resale checks and the adb serial. When it is not, it should carry only a message saying what is wrong, such as no device or an unauthorized one. The new-inspection flow needs this to fill its fields and status line. A phone with no su binary and no test-keys build should also be reported as "Clean" rather than "not rooted", to match the wording the rest of the inspection uses.

Today the capture runs "which su", trims the output and reads ro.build.tags. If the output is non-blank and contains "su", or the tags contain "test-keys", RootStatus is Rooted. Otherwise it is NotRooted, and a failed command gives "" and lands there too. I want that fallback value to be called Clean, so I rename it here and in the comment above it. The enum is defined elsewhere, so its definition and every other use of NotRooted, probably in scoring, reports or the UI, still need a look. The logic itself does not change; only the name of the value does.

The bigger need is a result shape for detection. The new-inspection view model calls DetectAndCaptureAsync, shows the Message as its status and returns early unless DeviceReady is true and Device is non-null. It then copies brand, model, both IMEIs, serial number and Android version from the device and keeps AdbSerial for the test run. So I define a small result class with those four members, and a captured-device class next to the service that fills it. I use a flag and a message rather than throwing, because "no phone" and "unauthorized" are normal states the window should just describe. The device fields are nullable, with Unknown defaults for the bootloader and root enums, so "not read" is never confused with zero or a real reading. There are also free-text slots for the Knox bit, account/FRP state, SIM, network lock, a thermal summary and Notes.

Tests should pin down the sample phone: ready, serial R58N12ABCDE, message "Connected: samsung SM-G991B", Clean and Locked. Its failing "which su" should be recorded in Notes and the capture should carry on. A phone with an su file and an orange verified-boot state should read Rooted and Unlocked. With no phone or an unauthorized phone, DeviceReady should be false, Device null, and the message should be the exact explanation text.